The key-handling callbacks on the stroke recognizers are named PointFilter and PointHeld. That suggests they deal with pointer positions, when they actually decide whether a key press is claimed and whether its release is swallowed. Subscribers misread them next to the real pointer callback, PointMoved. They should be renamed to say they are about keys, with no change in behaviour.

In the key recognizer, a press goes through base.PointFilter with the TypedId and the gesture location. When the filter returns true, the press is blocked, and the held-key path also raises PointHeld. On release, PointHeld runs for every released key. The release is only blocked if pressedKeys still held that key and the handler returned true. The names come from StrokeCallbacks, where PointFilter and PointHeld sit beside PointMoved, which really is about points. That shared prefix is what confuses readers. I am renaming the two fields to KeyFilter and KeyHeld rather than adding aliases, because both fields are internal and a straight rename keeps one name per concept.

The work is mechanical. I rename the fields in StrokeCallbacks, the invocation sites here including the comment about release swallowing, and the subscriber's handlers, which become OnKeyFilter and OnKeyHeld. Other files probably reference these fields as well, and the build will find them. PointMoved keeps its name. Existing tests should pass unchanged once the names are updated. They should still confirm that a release is blocked only when the matching press was swallowed.